On small machines the Agent's self-hosted HTTP server can stall. With two CPUs it accepts only one concurrent request. When that request waits on the Manager, for example for a notification or a subtask result, the Manager's call back to the Agent cannot be served and both sides wait on each other. The request limit should stay small but never cause this mutual wait.

Both constructors of AgentHttpSelfHostConfiguration set MaxConcurrentRequests to Math.Max(1, Environment.ProcessorCount / 2). The existing comment explains the reason for keeping it low: Mono's WCF holds a pool thread for each pending receive, so a large value starves the thread pool. The count being scaled to CPUs is what goes wrong. A request that waits on the other service keeps its slot until that service answers. With one or two CPUs there is a single slot, so a Manager request hooked on a subtask result can't get through while the Agent is waiting on the Manager. On large machines the formula gives many slots and holds many pool threads.

A fixed value of 4 avoids both problems. It is enough for a waiting request plus the call that unblocks it, and it doesn't grow with the core count. Raising the floor in the formula would still let big machines hold many threads, so I'm dropping the CPU term entirely. I'll set the same constant in both constructors and extend the comment to give the reason. A test should check that MaxConcurrentRequests is 4 whatever ProcessorCount is, and that a request blocked on a callback completes on a two-CPU setup.